On Mono (for example on Linux), two things break in the chat window. Clicking an attachment's "file:#N" line in the chat output does nothing, because Mono's RichTextBox does not recognise these as links, so users cannot open attachments. Opening the context menu with an empty clipboard throws. Both should work as they do on Windows.

On Windows, the RichTextBox picks up "file:" text as a link, and the LinkClicked handler opens the attachment. Mono's RichTextBox does no such link detection, so LinkClicked never fires. The mouse-up handler on chatOutput already hides the caret and shows the context menu on a right click. I can extend it: on a left click with no selection, and only when Type.GetType("Mono.Runtime") is non-null, I find the line under the pointer with GetCharIndexFromPosition and GetLineFromCharIndex. Then I match "file:#[0-9]+" against that line and pass the match to fChatWindow.DownloadFileAttachment. Matching the whole line instead of the exact character keeps it forgiving. Requiring an empty selection keeps drag-selecting text from opening files. The Mono check keeps Windows from opening a file twice.

The second failure is in the context-menu opening code. Clipboard.GetDataObject() returns null on Mono when the clipboard is empty, so the chained GetDataPresent call throws. A null-conditional comparison to true disables Paste instead. A test should cover the empty-clipboard case, and a left click on a line with and without a file marker.